The XML loading code repeats the same hand-written loop in several places. Each copy walks the children of the current element, picks out the ones with a given name, reads their attributes, and leaves the reader after the element. Two copies are in the wall (Muri) code, for the "Concio" and "Caso" lists, and one is in the GeoMassi profile code. Every copy has to handle empty elements and reader depth correctly by itself, so a fix in one can easily be missed in the others. I want this logic kept in one place. Loaded data and reader positioning must stay exactly as they are now.

Right now each reader does the same steps. If the element is empty, it calls Read and stops. Otherwise it records rdr.Depth, reads once, and loops while the depth is greater than that and the reader is not at EOF. When the node is an element with the wanted LocalName, it pulls attributes through XmlConvert and then calls Skip. For any other node it calls Read. After the loop, XmlConv.XmlEsciDaElemento(rdr, depth) moves past the closing tag. In the first Muri spot this sits in an If/Else, and in the "Caso" reader it uses an early Exit Sub, but the control flow is the same. Only the element name and the body that reads the attributes differ between copies.

I am moving the loop into one Friend helper next to LeggiDouble and the other reading helpers. It takes the reader, the child name and an Action. The Action runs while the reader sits on the matching child, and the helper calls Skip afterwards. I chose a callback over returning attribute dictionaries because each caller converts different attributes with different types: doubles for the segments, booleans and integers for the cases, and the ints and doubles of the GeoMassi points. The lambdas can also simply capture the local lists or m_casi. An iterator would force the caller to reason about when Skip runs, which is exactly the fragile part I want to hide. The helper lives in the GeoMassi namespace, so I still need to confirm that the Muri code can reach it unqualified through its imports or module scope.

There is one contract the callbacks must respect: they must not move the reader, because the helper calls Skip right after. The current bodies only call GetAttribute, so they are fine. Empty elements still read once and return. Non-matching children are still entered with Read, and the depth test bounds the walk. Conversion exceptions from XmlConvert still propagate out of the callback unchanged.

A test should cover three cases: an empty Concio/Caso container, a container mixing matching and foreign children including nested ones, and the order of the collected values. It should also check that after the call the reader is on the node following the container, so the next sibling still loads.